The module probe in the graph traversal code creates its file provider through the old asynchronous entry point on sourceRef. That entry point has been renamed, so this call site no longer matches the API and stops the project from building. The call needs to match the current name.

The probe path calls sourceRef.CreateFileProvider with the logger, the loading state, memoryCacheFiles and FSharpOption<bool>.None. Its result goes into fileProviderAsync, and the module probe then runs in a bind continuation once the provider is available. The method that returns the asynchronous provider is now named CreateFileProviderAsync, so the old call no longer resolves. I am changing only the method name. The arguments stay the same, including the deliberate None that leaves the option unset for the probe provider whatever the caller chose for the regular agent. The FileProviderBinder construction and the bind continuation also stay the same.

I should check that CreateFileProviderAsync takes the same four parameters and returns the same async type, so the binder still composes with it. Other call sites of the old name probably need the same rename, and they still need a look. A test should confirm that the probe still gets a provider created with the option unset, and that module probing happens only after the provider resolves.